The audit event types used across the server handlers are named inconsistently. Some are SCREAMING_CASE, some Spanish, some past-tense PascalCase, and some are generic buckets like EntityEdition. That makes audit records hard to filter and group by area and action. Each handler should register an event type that follows one consistent Area_Action naming scheme.

In ReceiveStockChangeHandler, receiving a stock change registers STOCK_CHANGE_RECEIVE. Each loss record saved during reception registers STOCK_CHANGE_LOSS_CREATED_SAVED. Other handlers use PosDeleted, Supplier_saved, ANULAR_CONFIRMACION_PEDIDO_PROVEEDOR and similar names. The AuditEventType enum is probably being reorganised into an Area_Action vocabulary, so the call sites here need the new names: StockChange_Receive and StockChange_LossCreated. The localized message keys and the Details payloads stay exactly as they are. Only the event type identifier changes, and the register calls stay in the same places.

I could keep aliases for the old names, but that would keep the mixed vocabulary alive. Renaming every call site is cleaner. Some handlers that used AuditEventType unqualified need a using for CALVILIO.POS.Bus.Security.DTOs. One needs the static Res import so Msg still resolves. I still need to check that persisted audit data or filters that rely on the old names or numeric values keep mapping correctly. A test should assert that receiving a stock change with losses produces one StockChange_Receive event and one StockChange_LossCreated event per loss.